When PGXP CPU tracking is on, halfword loads report the wrong address to the tracker. The value that comes back from the load is passed to it instead of the address that was read. The tracker needs the real source address for every such load, so that its precision data stays lined up with memory.

Right now the code does `c.V0 = e.ReadU16(c.V0)` and then calls `PgxpCpu.Lh(2, c.V0, c.V0)`. By the time the tracking call runs, V0 already holds the loaded halfword, so the tracker gets that value as the address. I see the same pattern in other places where the destination register is also the base, with offsets such as `- 27876`, `+ 14`, `+ 16` and `+ 3796`. In those cases the offset is re-applied to the value just loaded. The fix is to compute the address into a local before the load, pass that local to `ReadU16`, and hand the same local to `Lh`. I could reorder the calls instead, but Lh needs the loaded value too.

The bug only appears when the destination register and the base register are the same. Other loads may have the same bug, and those still need checking. A test should run this path with tracking enabled and assert that Lh receives the pre-load address, not the result.